Reporting on deleted (tombstoned) objects misbehaves in two ways. A user whose permission covers the whole domain, recorded as the special OU value "1", gets nothing back: that value is treated as an OU GUID and the lookup fails. Also, DeletedObjectsCount swallows every error and quietly returns a partial count. Either method can leave the user's impersonation flag changed when it exits early. A whole-domain user should see every tombstone, the count should agree with the list, failures should reach the caller, and impersonation should always return to its prior state.

In DeletedObjects, the OU list for a domain comes from lstSelectedDomainOUs or from the user's UserPermissionOUs. Each entry is passed through new Guid(ou) and CommonManager.GetDistinguishedName to build a lastknownparent clause. The whole-domain marker "1" cannot be parsed as a GUID. That iteration throws inside its per-OU try, so a whole-domain user likely ends up with an empty table. If the list holds "1", I'll collapse it to just "1" and use the caller's filter unchanged for that entry. That way the domain is searched once without a parent restriction, and a broader permission can't also add overlapping per-OU results.

DeletedObjectsCount has a bare catch that discards every exception and returns whatever cnt had reached. In both methods, impersonateUser is captured inside the try, and nothing restores it once execution leaves the try. I'll move the capture above the try and reset IUser.ImpersonationEnabled in a finally block. The count method will rethrow instead of swallowing. Faking success with a number is worse than failing loudly. The count path probably needs the same "1" handling so the two methods agree; I still need to check how it builds its filter.

The tests should pin down three things. A whole-domain user gets a table that contains a known tombstone (bob), and the count string equals the row count. A count across a reachable domain and an unreachable one ("OTHER") throws. The restricted user's ImpersonationEnabled is false after that failure.